The effect editor no longer lines up with the reworked colour-value types in the colour picker library. It still tests effect items against the old "CCT" lower bound and the old "Undefined" marker, while the scene view and the new colour picker dialog use x/y as the first real colour type and "NoColor" for items without colour. Effects should decide whether they carry a colour, and which one, the same way scenes do. That covers saving the colour type to XML and switching an effect to a different device or group.

Two places in the effect class look at mColoredValue.CurrentType. The XML writer adds a "color-type" attribute when the type is not None and is at or above ColorValueType.CCT. The item setter takes DefaultColorType from the IColorItem. If that type is Undefined, the setter falls back to None, and if the old type was a colour type it clears SettingFlag and raises IsColorItem. If the old type was Undefined or None and the new default is a colour type, it copies item.InitColor into ColorValue. Both tests depend on the enum's member names and order. The library now uses ColorXY as the lowest colour member and NoColor for "has no colour". The CCT name probably belongs to the new colour-control-type enum now, and the scene view already compares against ColorXY.

The fix is to replace the CCT bound with ColorXY and Undefined with NoColor, and keep every condition exactly as it is. I keep the explicit "!= None" guards. None seems to sit at or above the colour range, so ">= ColorXY" alone would let it through. I could add a helper such as "is colour type", but the scene view repeats the same inline test. Matching it keeps the two editors easy to compare. A shared helper can come later for both.

Other code that compares against the old names still needs a look, especially effect loading, which reads "color-type" back. Values already saved as integers only keep their meaning if the numbers did not shift, so old files need checking. Tests should pin down three things. An x/y or RGB effect writes the attribute and a None effect does not. Switching to an item whose default is NoColor gives None and clears the flag. Switching from None to a colour item copies InitColor.